The URL handling file has using directives for namespaces it no longer draws on: the client extensions namespace and the camera module namespace. These add noise and compiler warnings. As part of a wider tidy-up of unused imports across the viewer modules, the file should import only what it uses.

This file in the UrlHandling namespace imports WELSAVEL.R2S.Model.Client.Extensions and the ThreeViewer CameraModule namespace. It probably uses nothing from either of them now. The other namespaces it imports, such as DataTransfer, Assets, R2SViewer.Core, the MarkupEngine module and Core.Client, still look needed, so I keep them. The leftover imports show up as IDE and analyser warnings and hide the file's real dependencies. That matters more now, because the same pass drops the CameraModule import from the measurement helper as well.

The risk is an extension method. A using directive can bring an extension method into scope without any type name from that namespace appearing in the code. So before I delete the Extensions import, I have to check that no call in this file resolves through it. The build is the real check. There is no behaviour to test, only that the project still compiles with no new errors and that the existing URL handling tests still pass.